Database errors from saves and deletes in this MVC controller no longer get a friendly message. The handlers only catch the old System.Data.SqlClient exception type, and the project is moving to Entity Framework Core, where that type is probably not the one thrown. Failures should again appear as wrapped messages in ViewData or the AJAX result. The file should also compile without unused namespace references.

Three try blocks in this controller end with catch (System.Data.SqlClient.SqlException ex). Each one passes the exception to SqlExceptionHelper.WrapException. In two blocks the result goes into ViewData.Exceptions, and in the third it becomes an AJAXResult. Other controllers in this migration alias SqlException to System.Data.Common.DbException. Here the type is written out in full, so I will catch System.Data.Common.DbException in all three places. That base class covers whichever ADO.NET provider EF Core uses and drops the dependency on the legacy SqlClient namespace. I am keeping the inline form instead of adding an alias, because these are the only references and the full name makes the intent plain. WrapException must take a DbException, or a compatible parameter type, for this to compile. That needs checking in Common.Helpers. It may have to change too, especially if it reads SQL Server error numbers.

The using for AlraNix.Domain.Attributes no longer appears to be needed, so I will drop it. Removing that namespace must not break name resolution anywhere in the file. A good test forces a constraint violation on the save and delete paths. It should then check that ViewData.Exceptions, or the AJAX result, holds the wrapped error rather than an unhandled exception.